Rewards the server sends as gift messages, such as event rewards and promotion prizes, never reach the player through the inbox. The inbox only counts and collects prizes kept in the local player state, like mission and distance rewards, so a player who earns an event reward sees no pending item and cannot collect it. The inbox's item count should include these gifts, and collecting should give each gift's product. The server must then learn the gift was claimed and drop it, so it is neither lost nor given twice.

Today `NumItems` returns only `PlayerState.Instance.LocalInboxItems.Count`, or 0 when there is no player state. The collect path walks those local items, awards each one through `PrizeManager.AwardPrize` inside a `PlayerStateWriter`, and removes it with `RemoveInboxItem`. Server gifts sit in `ServerDispatchMessages.Messages` with a `GiftProductId` and `GiftQuantity`, and nothing in the inbox looks at them. Event rewards arrive that way, so they sit there unseen.

I could copy each gift into the local inbox items when it arrives, but the server would keep the message until told otherwise, and on the next sync it would probably be copied again, giving the reward twice. Instead I want the inbox to read gifts straight from the message list, keeping only entries whose `GiftProductId` is non-empty so plain messages are ignored. A null `Messages` list counts as no gifts. When collecting, each gift gets its own writer: the prize is awarded and a `MessageClaim` carrying the `MessageID` is attached to that writer. The claim then travels with the same transaction that gives the product, and the server drops the message only once the reward has really been written. I still need to check that the writer actually sends an attached claim. After the writer closes, I remove the gift from `Messages`. The loop runs over a filtered copy, so removing from the live list while looping is fine.

The file header should say gifts come from the server rather than mention league results. A test should give the player an event reward through the server, check that the inbox count includes it, collect it, and check that the product is granted, the message is gone from the server, and the count drops.